The mission view no longer builds, because the mission data type it uses for each mission's entries is not where it expects to find it in the API classes. The mission list and its per-type containers need to compile and load missions again.

MissionView reads `GameAPI.Instance.GetMission_List().refresh_type[...]` in two places and takes each entry's `mission_data` dictionary. The first is the container setup for a single `_type`. The second is the loop over `rDic`. Both declare the dictionary value as `APIClass.Mission_List.Mission_Data`. The mission data class now probably sits inside `Refresh_Type`, so its full name is `APIClass.Mission_List.Refresh_Type.Mission_Data`. The old name no longer resolves, and the declared types don't match what `mission_data` returns.

The fix is to change both declarations to the new nested name. I could switch to `var` to avoid caring about the name. Keeping the explicit type matches the file's style and makes any future move of the class show up here as a clear error. Nothing else in this view changes. The keys are still mission id strings, and `CLASS.MissionInfo(id, _type)` is built the same way. Other files that name the old type still need a look.

To test, the view should compile, and opening it should list the same missions under each refresh type as before.